Test setup is scattered and order-dependent. Each suite resets leftover state its own way, and the online entry point patches engine internals by reflection. Any test should start as if in a fresh process, whatever ran before it, with the shared game helper owning that reset.

Today `Online.Point` does several things. It boots the game and digs `_mainContext` out of the `NetClient` by reflection. If that context differs from `EngineLoop.Context`, it forces it back through a reflected property setter; either way it then sets the thread's `SynchronizationContext`. It also clears `BattleParam.locId` before setting up `PROGRAM_DATA`, prefs and the server address. The locId reset covers only online tests. A battle return point left by an earlier test is a general leak, so it belongs in the common new-game path that all suites use. I am moving it there, with the same "as in a fresh process" intent.

The context fix reaches into private members, which is brittle. It only papers over `EngineLoop.Init` being run again in `NetClientTests`. Before I drop it, I still need to check that the net client's replies now reach the frame loop without help. The tests that prove this are an online test run right after `NetClientTests`, which must still get its replies, and a battle test followed by a new game, which must not resume the old battle's return point.